The level map page is split across several files that disagree on method names. In this file, three places call helpers under names the rest of the page does not use: the page-count lookup, the purchase-page refresh, and the status-panel loader for the Run Run Run map. As a result the page probably does not build, and the counter, purchase view and status button cannot be trusted. These calls should reach the page's real helpers. The deep sea and purchase page counters should agree with the arrow navigation, and the Run Run Run status button should open that map's status panel.

In the Run Run Run map setup, the inside-world status button is wired to LoadTravellingStatusPanel. The deep sea counter and the purchase counter both get their page total from GetMapPageCount, and the purchase branch of the page refresh calls RefreshPurchaseLevelPage. The other pieces of this page are moving to one set of names. The arrow handlers now wrap pages using GetPageCount, and the Run Run Run init now calls InitTravellingLevel. So these call sites probably point at names that no longer match members of the class. The cause is naming drift between files, not faulty logic.

I'll point each call at the name the page actually defines: GetPageCount for both counters, UpdatePurchaseLevelPage for the purchase refresh, and LoadRunRunRunStatusPanel for the status button. I could add wrappers under the old names, as the field accessors elsewhere do, but that keeps two names for one behaviour. The count especially has to come from one place. Otherwise the "x / n" text could disagree with where the left arrow wraps, which goes from page 1 to the last page. The page comments still mention GetMapPageCount, so they need updating too, and I still need to check that UpdatePurchaseLevelPage and LoadRunRunRunStatusPanel do what the old names implied.

The arithmetic stays the same. The deep sea page is still the id minus 600 plus 1, and purchase maps still show page 1. Tests should check three things. With three deep sea pages, the counter shows a total of 3 and matches the arrow wrap. With a single page, the counter stays hidden, because it only appears above 1. On the Run Run Run map, the status button opens that map's panel.